The "ページ設定(&T)..." item in the print drop-down of the Translator Assistant Light panel is declared as a field named with a misspelling of "Settings". That same misspelling carries into its designer Name, its click handler and the code that enables or disables the item. The typo makes the member hard to search for and is easy to copy by mistake. The item should be named correctly everywhere it is referenced. The menu's visible text, size, placement and behaviour must stay exactly as they are, so users see no difference.

The designer code creates a ToolStripMenuItem whose field name is spelled miPrinterSetteings. It is placed in btPrintEtc's drop-down after miPrint, miPreview and toolStripSeparator1. Its Name property holds the same string, and its Click event is wired to a handler, miPrinterSetteings_Click. In the form's code-behind, that handler finds the WebBrowser on the selected tab of tabViewer and works with its document. Elsewhere the code sets miPrinterSetteings.Enabled alongside miPrint and miPreview. The misspelling appears in every one of these places.

Because this is WinForms designer code, the field declaration, the constructor assignment, the AddRange entry, the comment header, the Name string and the event hookup all have to agree. In the code-behind file, the handler method and the Enabled assignment have to agree as well. If I rename only the field, the build breaks. If I rename the handler without rewiring Click, the build also breaks. I'll therefore rename miPrinterSetteings to miPrinterSettings and miPrinterSetteings_Click to miPrinterSettings_Click in both files together. An IDE rename would do the same, but I want the Name string literal and the "// miPrinterSetteings" comment changed too, and a symbol rename may miss those.

The Name string is the main edge case. Lookups such as btPrintEtc.DropDownItems.Find, or resources keyed by name, would depend on it. The only resource lookup shown is btPrintEtc.Image, and the item has no image of its own, so the .resx is probably unaffected. I still need to search the project for any other reference to the old spelling, whether in strings, settings or reflection, before deciding I'm done. Text, Size (160, 22) and the item's position in the drop-down stay unchanged, so the user-facing label and layout don't move.

Testing here is mostly the build itself, since any missed reference fails to compile. A useful check beyond that is a small UI test. It would open the print drop-down and confirm that the "ページ設定(&T)..." item exists with Name "miPrinterSettings". It would also confirm that the item's enabled state follows the same activation flag as miPrint and miPreview, and that clicking it still reaches the handler for the selected tab's browser.